OnEnable2 in this SkiRacing text component uses vague names for its locals: value for the localized string and array for its split parts. Readers have to work out what they hold. Rename them to say what they contain, with no change in behavior.

Right now OnEnable2 fetches the localized string for Text's key into a local called value. It splits that string on "<br/>" into array and joins the parts back with "\n" before calling Text.SetText. The logic is fine. The problem is the names: value and array say nothing about their role, which slows down anyone reading the loop. I'll rename them to raw and lines, since one is the unprocessed localized text and the other is its individual lines.

I'm keeping the loop as it is. Collapsing it into a single string replace or a join would be tidier, but that changes the shape of the code, and this pass is only meant to make it clearer. The separator, the i == 0 special case and the final SetText call all stay the same. The sibling paging code that probes ".Page" keys gets the same kind of cleanup. Other files in the project probably have similar names and still need a look. A test should confirm that a string containing "<br/>" still comes out with newlines, and that a string without one comes out unchanged.